The IDENTITY function translator builds its JavaScript helper call for IdentityHelper by passing raw long casts of the seed and increment to Js.Literal. That no longer fits the JavaScript AST API. The helper call should get proper integer literal nodes, so the translation builds and emits seed and increment correctly.

Right now TSqlIdentityFunctionReplacer makes its IdentityHelper call with Js.Call over Js.SingleAccess("IdentityHelper"). The two arguments are Js.Literal((long)seed) and Js.Literal((long)increment). So Js.Literal is handed a bare long. Other files in this same effort are also moving to current AST signatures, such as renamed named arguments and keyword enums. I take that to mean Js.Literal now wants a typed literal value and not a C# primitive. The way to build an integer there is Js.Int, which probably lives in Zenletia.JavaScript.AST. That is why the using has to be added.

I wrap each value as Js.Literal(Js.Int(...)). I avoid casting to some other primitive, because that would keep the old shape. I still need to check that Js.Int accepts the types of seed and increment without losing precision, mainly for large or negative seeds. The existing behaviour stays as is: each new helper call overwrites any earlier one in the statement.

A test should translate IDENTITY(int, 1, 1) and IDENTITY with a negative or large seed. It should check that the emitted IdentityHelper call prints both numbers as plain integer literals.